When the encrypted database can't be opened, the recovery path is supposed to move the file aside or restore the unencrypted backup. This can fail because the handle from the failed open attempt is never closed and still holds the file. The broken file stays in place, so recovery silently doesn't happen. Recovery should be able to move the file every time.

There are two places where a LiteDatabase is opened in direct mode and then checked with GetCollectionNames().ToList(). One opens an already-encrypted database. The other opens the database after migration. In both, db is declared inside the try block. If the constructor succeeds but the read check throws, the catch block has no reference to the handle, so it can't close it. That catch block then tries to move files: it backs up the encrypted DB, or calls File.Move(backupPath, dbPath, overwrite: true). On Windows the handle that is still open probably blocks that move. The empty catch around the restore hides the failure, so the fallback ends up opening the wrong file.

My fix is to declare db as a nullable LiteDatabase before the try and call db?.Dispose() in each catch, before any file operation. The null-conditional covers the case where the constructor itself throws, for example on a wrong password, and nothing was assigned. I'm not using a using block, because on success the handle has to stay open and be returned or kept. Disposing it early would break the normal path. A test should set up a file that opens but fails the read check, or fails after migration. It should then assert that the backup is restored, or the file moved aside, and that the store ends up opening.